In HubBuilder, the local variables that hold the faction spawn transforms have cryptic names. They are awD, awK and aw where the builder picks the player spawn, and sd and sk where it places the training dummies. A reader has to trace each one back to its transform.Find call to learn which is Dawn, which is Dusk and which is the legacy "PlayerSpawn". I want these locals renamed to say what they are, so the spawn-priority logic and the dummy placement read at a glance. Behaviour must not change: the same lookups, the same priority order and the same dummy positions.

Two places in HubBuilder look up "PlayerSpawn_Dawn" and "PlayerSpawn_Dusk" with transform.Find. The first is where _spawn is chosen. It takes Dawn first, then Dusk, then a legacy "PlayerSpawn", and only then scans GetComponentsInChildren for a child whose name starts with "PlayerSpawn". The second is the dummy-placement code. It puts TrainingDummy_Dawn and TrainingDummy_Dusk at each spawn's position offset by (8.5, 0, 4.5), with y forced to GroundPlane.GroundY. It then calls EnsureTownNpcsCombat. Finally it falls back to a single "TrainingDummy" when neither spawn exists and _npcs has no TrainingDummy yet. The logic is fine. The trouble is the names. awD, awK and aw don't say what they hold, and sd and sk need decoding, especially in the compound null check near the end.

This is a pure rename of locals. I'll use dawnSpawn and duskSpawn in both places so the two methods read alike, and legacySpawn for the "PlayerSpawn" fallback, because the existing comment already calls it legacy. I thought about pulling the shared Find calls into a helper or a cached field. That would change when the lookups happen, though, and could matter if spawns are created between the two calls. A rename keeps the risk at zero. The loop variable x in the nested-child scan and p and p2 in the placement code could be renamed too. They are short-lived and clear from context, so I'm leaving them so the scope stays small.

The names are locals in separate method scopes, so reusing dawnSpawn and duskSpawn in both methods can't collide. I need to check that neither method already declares a local or parameter with those names. Every use must be renamed, including the final condition that tests both spawns for null together. Missing one would either fail to compile or, worse, bind to something else. Nothing outside these methods refers to the locals, so no other file needs to change.

Tests don't need new behaviour checks. Any existing coverage should still pass as is. That means _spawn resolving Dawn over Dusk over legacy, dummies at the spawn position plus (8.5, 0, 4.5) on the ground plane, and the legacy dummy appearing only when both faction spawns are missing. If that coverage doesn't exist, a quick test of the priority order and the dummy naming would confirm the rename changed nothing.